In the ordering window, the comp card and gift card ordering methods store the order item id returned by their operation handlers in a local named `num`. That name says nothing about what the value is. A reader has to trace the `out` argument to learn that it ends up in `_lastOrderItemId`. The explanatory comment in the comp card method also refers to it by that opaque name. Please give the local a meaningful name in both methods so the intent is clear. Nothing about behaviour should change.

Today `OrderCompCard` and `OrderGiftCard` follow the same pattern. Each builds its operation handler and calls `Execute(out num)`. It sets `_lastFunctionResult` to Success or Failure from the return value, then copies `num` into `_lastOrderItemId` no matter which branch ran. Finally it resets `OrderQuantity` to 0. The comment in the comp card method already says that this value is the new order item id and that it is stored even when Execute fails. So the name `num` is the only thing hiding the meaning.

I'll rename the local to `orderItemId` in both methods. That matches the `_lastOrderItemId` field it feeds. I'll also update the comment so it names the variable correctly. I'm choosing a plain local rename over restructuring, for example assigning straight into `_lastOrderItemId` through the `out` parameter. The request is readability only, and moving the write target would change when the field is updated relative to Execute. That is a behavioural question I don't want to touch here. For the same reason I'm leaving the unconditional store after a failed Execute exactly as it is, because the comment documents it.

The variable is local to each method, so no other code depends on its name and nothing else needs to change. The two methods get the same name so their parallel structure stays obvious. No new test is needed for a pure rename. Any existing tests around `_lastOrderItemId` and `_lastFunctionResult` after comp card and gift card orders should still pass unchanged, which confirms the behaviour is the same.